The battle screen's hidden debug entry has no test. A hidden key opens a numeric keypad after enough taps, and typing the player's own id there should open the battle debug menu, while any other number should not. Nothing checks this today, so a change to the keypad or menu wiring could break it unnoticed. I want a test that holds this behaviour in place.

`BattleDebugMenu` has child objects named `numeric_key_button`, `numerick_keypad` (an unclear spelling that I have to match exactly) and `origin`. The keypad's digit buttons are named `button` plus the digit, and `button10` is the clear key. The intended flow is that the eleventh tap on the hidden key shows the keypad. Entering `pot.Env.PlayerID` then hides the keypad and shows `origin`. I am adding one more fact in this test class, reusing its helpers `Start`, `RunUntil`, `Find` and `Tap`. I won't add a separate hook into the menu, so the test goes through the same taps a player would.

The battle has to be ready first, so I wait until `MainCardScreen` exists and its first card reports `CardUse`. Then I find the menu, tap the key eleven times and assert the keypad is active. Typing "9" must leave the keypad open, which shows a wrong number does not unlock anything. Before typing the id I tap the clear key, because the leftover 9 would otherwise come before the id and the entry would never match. At the end I assert the keypad is inactive and `origin` is active. A small local function types a number digit by digit.